When an HTTP call made through the helpers in Lanrolin.Core.Helpers fails without any server reply, such as a DNS failure, refused connection or timeout, the error handling crashes with a NullReferenceException. The real cause of the failure is hidden. For these transport-level failures we want the original WebException to reach the caller, with its status and message intact. Failures where the server does return an error response should keep behaving as they do now. Without this, diagnosing network outages in callers is needlessly hard.

Each of the eight request methods in this helper catches WebException and assumes the exception carries a server response. It wraps e.Response.GetResponseStream() in a StreamReader and reads the body into content. When the request never reached a server, or no reply came back, e.Response is null. Dereferencing it throws a NullReferenceException from inside the catch block. That replaces the informative WebException, with its Status such as NameResolutionFailure, ConnectFailure or Timeout, with a meaningless null error.

The smallest correct fix is a guard at the top of every catch block: if e.Response is null, rethrow with a bare throw so the original stack trace and exception object are kept. I prefer a bare throw to throw e, which would reset the trace. I also prefer it to quietly returning empty content, because callers would then mistake a network outage for an empty server reply. I could pull the response-reading into one shared method, and the eight copies suggest it. But that is a larger refactor touching code I'm not otherwise changing, so I keep each catch block's structure and add the same two lines to each. When a response is present, the catch block keeps doing what it does now.

Callers that used to see a NullReferenceException will now see a WebException. Any caller code that catches broadly is probably fine, but call sites that expect specific exception types still need a look. A test should point each method at an unreachable address. It should assert that a WebException with a non-ProtocolError status surfaces and that no NullReferenceException does. A second case with a server returning an error status should confirm the body is still read as before.